Every UI handler calls ConstInstance.PlaySound with a bare number, such as 0 for an ordinary button press and 1 for back or cancel. Nobody can tell from the call which sound plays, and a wrong number is easy to miss. The calls should say by name which sound they mean.

Right now HelpHandler's OnButtonBack calls PlaySound(1) and OnButtonMail calls PlaySound(0). The same two numbers turn up in the main menu, options, level select and store handlers. The pattern is that 1 goes with back, cancel and quit actions, and 0 goes with every other button. Nothing in the calls states that, so a reader has to know the convention. I'll give the two sounds names, Button and Cancel, in a SoundType enum and have PlaySound take that enum. That lets the compiler reject stray integers other than a literal 0, which a pair of int constants would not do.

The mapping has to stay exactly as it is: 0 becomes Button and 1 becomes Cancel. The PlaySound signature changes, so every caller has to move over together, including handlers in files I haven't converted yet. Any other sound indices besides 0 and 1 still need a look. A test should pin down that each handler still plays the same clip as before.